The tests that drive the main window and its live page leave real gaps. Over serial, nothing checks the remaining-capacity reading. Over CAN, nothing checks the temperature frames, the max/min voltage frame, or what happens when the board sends more sensor values than the page holds. The address-switch test only checks the first byte of the next request, so a wrong register, count or CRC would still pass. The Modbus reply builder is also copied into several test classes. I want these readings pinned down, the whole refresh frame checked, and one shared reply helper.

Today this test class has its own private Reply helper. It builds a board-1 Modbus 0x03 reply from index/value pairs and appends the CRC. The write-page tests carry an identical copy, and both copies keep the CRC call inline. I am moving Reply into TestSupport, next to Crc, so it is built from Crc and both classes share one definition. The picture helpers Res and Same move there as well. This file then only needs to drop its local copy. Calls to Reply(127, …) keep working unchanged because the static import of TestSupport already brings them in.

In the serial live-page test, the first block already sets cells, sum voltage, current, SOC, cell count, cycle count, average voltage and an alarm byte. It skips register 75, which sits between the cell count (60) and the cycle count (76). I am adding 75 = 1234 and expecting lblRemainCap to read "123.4Ah". That pins both the scale (one decimal) and the unit suffix. It costs nothing, since it rides on the same reply that is already being processed.

The CAN test currently feeds only the count frame (3 cells, 1 sensor), the cell-voltage frame and the summary frame. I am adding two temperature frames on 0x04018001. The first byte of each is the frame index, 1 and 2, and each carries seven values, so together they cover sensors 1–7 and 8–14. The comment records the behaviour I want held: the table holds 8 entries and anything past that is dropped. The key edge case is that the second frame runs past the end of the table, and that must not throw or spill anywhere else. I only assert lblCellT1 = "25℃" from the raw value 65, which probably means a fixed offset is applied in the parser. If any of the overflow frames faulted, the pump condition would never come true, so the test covers that too.

I am also adding the 0x04048001 frame: max 0x0CF8 at cell 3, min 0x0CE4 at cell 1. The expected lblMaxV is "3.32V". That reads the same as lblCellV3 apart from the V suffix, so a mix-up between the two labels would show. The pump now also waits for lblCellT1, because the temperature label is filled by a different frame than the voltage labels. Waiting only for lblCellV3 could race.

In the address test, switching to board 5 used to be checked by reading only byte 0 (0x85) of whatever the ModbusRtu send buffer held. That would pass even if the refresh asked for the wrong block or produced a bad CRC. I am replacing it with NextFrame and asserting the full eight bytes: 0x85, 0x03, the start register 0x0100, the count 0x0078, then the CRC with its low byte first. This states exactly that the refresh requests the read page's first block again. Using NextFrame keeps the test consistent with how the other tests read outgoing frames, rather than inspecting the buffer ad hoc.

Other things still need a look. The write tests' own uses of Reply, Res and Same have to compile against the shared versions. Same now samples the centre pixel instead of pixel (0,0), so any assertions that rely on it deserve a check. The CAN checks after the address switch, which parse board 1 versus board 5, stay as they are. Together the tests should pin the remaining-capacity format, the first temperature slot surviving an overflowing second frame, the max-voltage label, and the exact refresh frame after an address change.